The office map-selection button script is cluttered with redundant casts around its layout math and its texture hit test, which makes it hard to read. It should be tidied to match the other button scripts, with button placement, size and tap behaviour unchanged.

In Start, the script builds a Rect from screen size and assigns it to guiTexture.pixelInset. Each integer quotient is wrapped in (float), and the component is reached through ((Component)this).guiTexture. Update does the same cast before calling HitTest on a touch that has just begun, then loads "Office". None of these casts changes anything. The int quotients convert to float implicitly, and this.guiTexture is the same member as the one reached through the cast. I drop them so the code reads directly. The other map and panel buttons get the same treatment.

The main trap is integer division. Screen.width / -150 and Screen.height / -5 truncate before conversion. The comment relies on that, giving x = -8 on 1280x720. So I must keep integer operands and not "tidy" these into float literals, because that would move the button. The width and height divisors are already float literals, so they stay as they are. A test should pin the inset on 1280x720 at -8, -144, about 365.7 by 288. It should also check that a began-phase touch inside the texture still increments touchCount and loads the Office level.